Saving meeting room bookings does not reliably detect clashes. Loading the existing bookings for the rooms involved fails or returns nothing, and the overlap check can match bookings for other rooms. It can also flag a booking that is being edited as clashing with itself. Overlapping bookings for the same room must be rejected. Bookings for different rooms, and an existing booking that is only being edited, must not be reported as conflicts. Users need to be able to trust the booking screen.

The overlap check builds a `DataTable.Select`-style filter over `dtFrkey`, but the parameter array doesn't line up with the placeholders. `param[0]` is `FRKEY` and `param[1]` is `OFM_MEETING_ROOM_DETAIL_ID`, yet the filter compares `START_TIME` and `END_TIME` against `{0}` through `{3}`. So it compares times with a room key and a row id. It never restricts by `FRKEY`, so bookings for other rooms can count. It never excludes the row's own id, so an edit can clash with itself. The chain of mixed AND/OR without grouping also makes the intended logic unclear.

I'll rebuild the filter to start with `FRKEY = '{0}'`. I'll append `OFM_MEETING_ROOM_DETAIL_ID <> {1}` only when the row has an id. A new booking has a null id, and emitting `<> ` with an empty value would break the expression. The time conditions go into one parenthesised OR group that uses the later slots, `{2}` through `{7}`. Those slots probably hold the start and end values assigned further down, and I'll confirm their assignment order matches the placeholders. The group covers three cases: an existing booking that spans the new one, one that starts inside it, and one that ends inside it.

The loader query selects `VALUE FROM @ParamId`, which treats the parameter as a table. It is actually bound as a `DbType.String` holding a joined list of GUIDs. I'll split it server-side with `STRING_SPLIT` on a comma and `TRY_CONVERT` each piece to `UNIQUEIDENTIFIER`. I'm choosing this over building a literal IN list, which would mean pasting values into the SQL text. `STRING_SPLIT` doesn't trim, so the join has to drop the space after the comma. `TRY_CONVERT` yields NULL for a malformed piece, and that simply matches nothing. `STRING_SPLIT` needs a recent enough database compatibility level, which still needs checking. Tests should cover several things. An overlapping booking in the same room is reported. The same times in a different room are not. Editing an existing booking without changing its times is not a conflict. A new booking with a null id works. The loader returns rows for several keys.